The question-assignment screen has four bugs. Pressing Add a second time, after ticking another class, lists the earlier students again instead of showing each student once. A class with no teacher for the course shows the teacher of whichever class was looked up before it. After a save, the assigned count reflects only that save rather than every listed student who now holds a question. And a student marked in the student table for a separate question never shows that mark or gets a highlighted row. All four should behave correctly, with tests covering each.

Four behaviours are wrong, each with a small cause elsewhere in the form code. First, Add fills ÖgrenciList through ListeAktar without clearing the grid, so a second Add appends to what is already there. Second, the teacher lookup only assigns DrsÖgrt inside the loop over matching DersÖgretmenleri rows. When nothing matches, the value from the previous call stays, so the next class inherits the wrong teacher. Third, the save routine ends without recounting, so LBLatanan does not cover students assigned in earlier saves. Fourth, AyrıSoruÖgr resets Ayrısoruögrenci but only ever writes the ayrısoru field into AyrıSoru, and the list fill checks Ayrısoruögrenci without calling AyrıSoruÖgr for each row, so column 9 never turns True.

The fixes stay small. I clear ÖgrenciList.Rows before ListeAktar rather than deduplicating rows, because the rebuild already reads every ticked class. I reset DrsÖgrt to empty before opening the recordset, so an empty result stays empty. I call ÖgrenciSay at the end of the save so the label comes from the same count the list uses elsewhere, not from a running total. I make AyrıSoruÖgr set Ayrısoruögrenci and call it for each row with that row's ögrsınıf and ögrno. An empty ayrısoru still leaves the flag False. A non-empty value still has to be text that CBool accepts, and I update the comment to say so.

The tests change in this fixture. I extend the existing Add test: after the first Add gives three students and leaves only 9-B in the class list, it ticks row 0 and presses Add again, then expects exactly five names, each once. For the teacher, I add a SınavDagıtım row for 10-B with no teacher record and expect column 3 to read "Can Demir" and then an empty string. For the count, I add Matematik, choose the second group count, pick the PDF and save, expecting "3". Then I switch to group B and save again, expecting "5".

For the separate-question flag, I mark 9-A/103 and 9-B/205 in Ögrenciler and expect column 9 to read "", "", "", "True", "True". I also pin the row colours: row 4 is Yellow and row 3 is Bisque. Row 3 is Zeynep Kaya, whose course is flagged too, so the colour choice in that case is part of what the test fixes in place.